The settings panel bootstrapper has several names that are misspelled or misleading, and they make the startup code harder to read and search. The branding configuration constant is called a "promise" even though it holds a configuration identifier. The statistics setup method is misspelled "Initalize", and the startup timer carries a needless numeric suffix. These should read clearly and be spelled correctly. This is part of a wider naming cleanup across the settings UI, and runtime behaviour must not change.

Today `SettingsPanelBootstrapper` keeps a private const string `_brandingConfigPromise` holding a hex-like identifier and passes it to `base.Configure` during configuration. Nothing about a promise or deferred value is involved, so the name misleads anyone reading `Configure`. I'll call it `_brandingConfigId`, which says what it is: an identifier the base bootstrapper uses to pick the branding configuration. The string value stays exactly as it is. The private method `InitalizeStatistics` is a typo, so it becomes `InitializeStatistics` at both its declaration and its single call in startup. The local `stopwatch1` that times `DisplayRootViewFor<SettingsPanelMainViewModel>()` becomes `stopwatch`. There is no second stopwatch in that method, so the suffix means nothing, and the later `Configure` method already uses the plain name.

All of these are private or local, so renaming them can't break callers outside the class. I rename by symbol rather than by text so that every reference moves together, including the interpolated `LogDebug` message that reads `ElapsedMilliseconds`. The log text itself stays the same. I considered renaming the constant to something branding-specific beyond "Id", but that is probably not worth it without knowing what `base.Configure` does with the value.

The same sweep covers sibling files: typos like `shorcutCandidate` and `Constaints`, a stray double semicolon, vague lambda or local names, and a pair of swapped variable names in the gaze/activation-focus check. No new tests are needed, because behaviour doesn't change. A successful build plus the existing startup path, which should still display the main view and log the timing, is enough to confirm it.